In the proxy options page, adding or editing a proxy server throws away choices the user has not saved yet. The proxy drop-down jumps back to the stored selection, and the "bypass local addresses" checkbox goes back to its stored value. After adding or editing, both controls should still show what the user had picked.

Today `SetControl` refills the drop-down and sets `comboxProxy.SelectedIndex` from `_selectedIndex`. It also sets `checkBox.Checked` from `Options.Setting.ByPassLocalAddress`. `_selectedIndex` is set from `Options.Setting.ProxyServerIndex` only once, during setup. The add handler and the edit handler (after `dialog.ResultOK`) both call `SetControl` to rebuild the list. So each add or edit puts the stored proxy index back and undoes any checkbox change. The checkbox does not depend on the proxy list, so I will set it once during setup, next to `_selectedIndex`, and take it out of `SetControl`. For the drop-down, both handlers will copy `comboxProxy.SelectedIndex` into `_selectedIndex` before calling `SetControl`. The copy has to happen before the rebuild, because the index can read differently once the items are replaced.

I still need to check the delete path, which probably has its own index handling. A test should pick a non-stored proxy, toggle the checkbox, add a proxy, and then assert that both controls are unchanged. It should do the same after a successful edit.